The command console can fire trigger enter and exit, but it has no way to tell an object that it has come into or gone out of a camera's view. Scripts that react to becoming visible or invisible therefore cannot be driven from it. We want "visible <object>" and "invisible <object>" commands, listed in the usage text. Separately, "call" currently runs any component method, including purchase and ad-reward callbacks. Those should be refused with a clear message, because only the store or the ad network would really invoke them.

Run parses a line into words and switches on the first one. "enter" and "exit" share one branch that resolves two objects with Find and passes a bool taken from the verb to EngineHost.Trigger. Visibility fits the same shape with one object, so "visible" and "invisible" share a branch that calls EngineHost.SetVisible(Find(a[1]), a[0] == "visible"). I still need to check that SetVisible exists in EngineHost and delivers the became-visible and became-invisible callbacks. That matters more now that the follow camera culls layer 8 beyond 150 units, since visibility changes become part of what scenes do. The Usage string has to list both new verbs, because it is the only help text.

The "call" path looks up a method by name and invokes it with parsed arguments, with no restriction on which method. I want to refuse methods whose base definition is declared on SDKComponent. Checking GetBaseDefinition().DeclaringType, rather than method.DeclaringType, also catches overrides in subclasses. The refusal is an ArgumentException naming the member, consistent with the existing "no method" error. Tests should pin down three things. First, "visible X" and "invisible X" reach the object's handlers. Second, calling an SDKComponent callback, or an override of one, fails with that message. Third, ordinary methods on an SDKComponent subclass remain callable.